When a screen is started by name from the command line, it opens as a separate top-level window over the main editor window. Inside the program, screens open inside the main window. The named screen should do the same, so that its code, which expects to sit inside the main window, works as it does normally.

Right now, when args are given, Main shows the EditorMainForm first and then runs the form from CreateForm(args) as the application's main form. That form is a free-standing window. It can find the main window through AppUtilities.NotifyMainForm, since mainForm is shown. But when its code opens further screens using this.MdiParent, it gets nothing, because it has no MDI parent. Screens opened from inside the program do have one. So I will set the created screen's MdiParent to mainForm. That keeps the started-by-name path the same as the normal path, and I won't need special cases inside each screen's code.

The catch is Application.Run. If I keep running the child form as the message loop's main form, closing that child ends the program, and the main window goes with it. I'll keep that behaviour, so the loop still runs on the named screen. Since the screen now lives inside mainForm, the main window needs to be large, so I'll size it to Screen.PrimaryScreen.WorkingArea before showing it. I still need to check that EditorMainForm is an MDI container, because setting MdiParent throws otherwise. A test should start a screen by name and confirm that it opens inside the main window and can open another screen beside itself.